Polling for recipient NF-e documents is unreliable. Setting the pause property has no effect on the polling loop. A fresh start may not talk to the URL picked for the current UF and environment. The last page of results, and any error answer, is thrown away instead of being saved. Searching the grid can show rows more than once. Pausing should stop polling, every page and every error should be recorded in order, and searching should filter rows that are already loaded.

Right now `Pausar1` reads and writes `STATUS`. The loop in `ConsultaNFE` checks `pausar` at the top of each pass, so a caller that sets `Pausar1 = True` before starting still gets a run. I'll point the property at `pausar`, so setting it before `ConsultaNFE` gives the "PARADO" state and no table file.

`ConsultaNFE` recomputes `UrlAcesso` from `iUF` and `iAmbiente` on every start, but `WebS` is not rebuilt from it, so requests may go to whatever it was built with before. I'll create a new `C_WebService` from `UrlAcesso` right after the lookup.

The worse problem is the `indCont = 0` check. It sits before the fields are copied and saved, so the final page is lost. The service client reports a failure as a response with `indCont` 0, the message in `msgResultado` and the same `ultNSU`, so errors such as an unreachable service or a missing certificate are never recorded either. Moving the exit to after the save and the `ultNSU` update keeps the loop's end condition and still records that last response. Because an error response carries `indCont` 0, an error page with an unchanged ultNSU simply ends the loop, which is fine.

`iQuery` calls `ds.ReadXml(Diretorio)` on every search. Reading into a DataSet that already holds the table probably appends the rows again, which duplicates them. The in-memory table should already be current through `OpenOrCreateDB` and the saves. So I'll drop the re-read and filter `dt.DefaultView` as is.

Tests should pin down that three pages are saved in order with ultNSU 1, 2 and 3, the right `xNome` and `cStat`. A keyword filter should return exactly one row, and an empty keyword should return all three. A paused start should write nothing. The two error cases should each leave a single row whose `msgResultado` holds the error.